Saving or editing a sales return fails when the interface language's translation of "Return sales No. " or "from customer" contains an apostrophe. The translated text goes straight into the SQL batch that writes the customer balance entry (payment type 2) or the safe entry (payment type 1), so the apostrophe ends the string literal early and the whole batch errors out. Returns should save normally in every language, and the stored notes should show the translated wording exactly, apostrophe included. The report that labels sales return rows has the same problem with "Sales return No. ".

The add and edit paths for a sales return each build one long T-SQL batch in C#. Near the end of each batch there are two conditional inserts. When @customerid is not 0, @payment_type is 2, @i is 0 and @paid_amount is above 0, a row goes into tbl_customers_Balance_mst. When @payment_type is 1, @i is 0 and @paid_amount is above 0, a row goes into tbl_safe_mst. The text for cb_status and for the safe notes is built by putting the output of SYS.Translate("Return sales No. ") between single quotes in the SQL, then appending @NewSerial. The safe row also appends SYS.Translate("from customer") and @sName. Every other value in those inserts is a parameter or a numeric constant. Only these translated labels are spliced into the SQL text.

That splicing is the cause. The English strings have no apostrophes, but a translation can have one. When it does, the literal closes early, the rest of the label is read as SQL, and the batch fails to parse. The return is not saved, and the log call at the end of the batch never runs. Because the whole batch is parsed before either conditional insert runs, the error hits cash and credit returns alike, whichever label has the apostrophe.

The smallest correct fix is to double every single quote in each translated string before concatenating it, using .Replace("'", "''") on the result of SYS.Translate. Inside a T-SQL literal, two quotes are read as one, so the stored text matches the translation exactly. The cleaner option would be to pass each label as a parameter, since the batch already takes @note, @sName and others. That would mean adding new parameters to both the add and edit call sites, and to whatever code supplies them, and the labels are fixed UI strings rather than user input. Escaping in place keeps the SQL shape the same and touches only the strings that are causing the problem, so I prefer it here.

Edge cases are simple. A translation with no apostrophe is unchanged by Replace, so English and other languages behave as before. A translation with several apostrophes has each one doubled. "From customer" sits between literal spaces and the concatenation with @sName. Doubling quotes inside it does not affect those spaces or @sName, which is still a parameter. I have to apply the escape to all three spliced labels in each batch, across both the add batch (which also writes cUser) and the edit batch (which does not). Missing any one of them leaves that branch broken.

The same pattern appears in the report query that builds a description per transaction type through a CASE on type codes. For type 11, "Sales return No. " is spliced the same way, so I escape it there as well. That way a sales return saved under such a language also displays without breaking the listing. The other translated labels in that CASE use the same splicing, and they probably deserve the same treatment. I should check them before assuming they are fine.

A test should set a translation containing an apostrophe for "Return sales No. " and "from customer". It should then add a sales return with payment type 1 and another with payment type 2, and edit each one. Each save should succeed. The cb_status or safe notes should contain the translation with a single apostrophe, followed by the serial and, for the safe row, the customer name. Finally, the report row for type 11 should render. A second run in English should show the stored text is unchanged from before.